The picture control has several problems with files. Saving the picture to a file that already exists fails, because the write will not overwrite. Opening the picture from the temp folder can build a broken path, since it is taken from a URI, so names with spaces or special characters come out escaped. When loading a new picture fails, the error is swallowed and the control is left in an inconsistent state. Source files are kept open after reading. Clearing the picture leaves the old bytes behind. Saving, opening and loading should behave reliably, and load failures should be reported to the user.

Right now the save handler calls StreamWriteFile straight away on the chosen path. The comment further down in the same file says this write refuses to overwrite an existing file, so a second save to the same name fails. The temp-open path already deletes an existing copy before writing. The save path needs the same step: if the file exists, delete it, then write.

The temp path is built from a System.Uri over GetTempPath. The code takes AbsolutePath, cuts it at the last '/', and appends DocName. AbsolutePath is percent-escaped and uses forward slashes, so a user profile with a space in it gives a path that does not exist on disk. Path.Combine(GetTempPath(), DocName) avoids both problems and is simpler.

In the load routine, DocName is probably set inside the try before GetImage runs. The bare catch hides any failure and leaves DocName pointing at a picture that never loaded. I will save the previous DocName before the try and restore it in the catch. The catch will also take the exception so I can log it with General.TraceError and show it through FMessageBox.Show with the title "Picture". GetImage opens a FileStream and a BinaryReader and never disposes them, which probably keeps the file locked. Wrapping both in using blocks fixes that, and its own catch still applies. The clear branch nulls both image sources and DocName but leaves ByteSource set, so a later save or open would still write the old bytes. ByteSource should be nulled there too.

Tests should check that saving twice to the same path succeeds and the file holds the new bytes. They should check that opening from temp works when the temp directory contains a space. They should check that a failed load keeps the previous DocName and shows an error, that the source file can be deleted right after GetImage, and that ByteSource is null after clearing.